Music should be able to play through the project's own outputs (OpenAL, Null), not only DirectSound, so the player runs where DirectSound is missing. Today, pausing or resuming one of these outputs fails: the pull thread and the Pause setter throw or deadlock. Playback should stop and resume cleanly, and disposing an output should not fail.

The Pause setter and the pull loop use the thread object as a monitor, but never with a lock held around the calls. Resuming calls Monitor.Pulse and then Monitor.Exit without having entered. Pausing a running output clears halted, pulses, and then has the caller enter the monitor. The loop pulses and waits on a halted flag it checks only once. Calls made without owning the monitor throw. The setter also never records the new value in pause. Nothing exercised this before, but Play, Pause and Stop on the new wave-player wrapper will now toggle it all the time.

I'll use the standard pattern. Pausing only sets halted. Resuming clears halted and pulses inside lock(thread). The loop waits in a while (halted) inside the lock, which also handles spurious wakeups and a pulse sent before the wait starts. The setter then stores pause = value. Dispose should only Abort and Join the thread if it is alive, because an output that was disposed without ever starting would probably throw there. A test should pause and resume from another thread with no exception. It should also check that pulling stops while paused and starts again after, and that disposing an output that never started works.